In the RJ GNRE service, the loop that builds one payment item per fiscal note of a conhecimento uses a local variable with a doubled, confusing name. Rename it to something clear so the code reads cleanly. Behaviour must stay exactly the same.

Right now the loop over notasFiscaisConhecimento calls GeraItemDocumento for each note. It passes either parcelaICMS, or, for the last note, the remainder valorICMS minus parcelaICMS times the number of items already built. The result goes into a local called itemItemPagamento, which is then added to itensPagamento. The repeated "Item" reads like a typo and makes it harder to spot that this is simply one payment item. Renaming it to itemPagamento matches the list it is added to, itensPagamento.

This is only a rename of a variable scoped to the loop body. I keep the call arguments, the remainder rule for the last note, and the final documento.ItensPagamentos = itensPagamento.ToArray() exactly as they are. Nothing outside the loop refers to the old name, so nothing else needs to change. The rounding split of ICMS across notes should behave the same as before, and existing tests of the item values and item count should still pass without changes.